Several comments in the call view model still use old constant-style names such as INSTANT_HANGUP and CALL_ENDED, while the code now uses ECAPICallHangupPolicy.CallHangupPolicyHangup and ECAPICallState.Ended. Anyone reading the hangup and close-window logic has to guess which old name matches which current value. The comments should use the names the code actually uses, so the explanations of hangup policy and feedback-on-close stay reliable.

The logic is fine. When a call window closes, the code checks `HangupPolicy == ECAPICallHangupPolicy.CallHangupPolicyHangup` to decide between running the parent's hangup and toggling the prompt. On a close-initiated hangup it sets `HangupCallState.WaitingToSeeIfWeWantFeedback` before executing `_parent.HangupCommand`, so the branch on `State == ECAPICallState.Ended` can tell that case apart. The comments next to these checks still say INSTANT_HANGUP and CALL_ENDED. Those names don't match anything nearby, which suggests they are left over from an earlier naming scheme. I will rewrite the comments to refer to CallHangupPolicyHangup and Ended, so each comment names exactly the value its condition tests.

Only comment text changes. No conditions, state transitions or log messages change, so behaviour stays the same and no test needs to change. I considered writing out fully qualified enum names in the comments, but the short member names are enough because the first and third comments sit right beside the checks they describe. Other files probably have the same stale names in comments or docs. Those still need a search, so the wording stays consistent across the project.